The per-element data maps used throughout the layout code (node maps, edge maps, graph-level data providers) expose their lookup and store operations under short, meaningless method names. A reader cannot tell whether a call reads or writes, or whether it handles an object, int, bool or double value, so the cost and component routines are hard to follow and easy to get wrong. I want these accessors to have descriptive names that state the operation and the value type, used consistently by every caller. Behaviour must stay exactly the same.

This file depends heavily on keyed data maps. When it builds the component graph, it looks up a component node for each root with sjEN and reads the member list of each component the same way. It records whether a new component has attachments with EjEg and later reads that flag back with VjEc to give each component edge a cost of 0 or 1 through JjEd. In the cheapest-path search it adds up integer edge costs with FjE7. The search-graph builder stores double weights with qjEx, and the path-cost helper reads them back with yjEk. Set is the only accessor with a readable name, and it sits next to these others, which makes the contrast more confusing.

The real problem is the vocabulary, not the logic. Nothing in sjEN versus FjE7 versus VjEc tells me which one returns an object, an int or a bool, or that JjEd and qjEx are setters for different value types. The surrounding code is already hard to read because of its unclear type names, and the map calls are the main place where intent is carried. I plan to rename the accessors on the data-provider interface and its implementations to Get, GetInt, SetInt, GetBool, SetBool, GetDouble and SetDouble. The plain object setter keeps the name Set, so the set of names stays regular.

I could instead add readable extension methods or local helpers that forward to the old names. That would leave two names for every operation and force readers to remember that they match. Renaming at the source keeps a single vocabulary. The other files already need their parameters and locals retyped from IAMR to a descriptively named data-provider interface, so this rename belongs to the same sweep and the whole code base moves at once.

Behaviour has to be the same at every call site. The null checks that drive control flow must keep working exactly as before. These are the check on componentNodes.Get(root) that decides whether to create a new component, the check on nodeMap.Get(node) that skips nodes already mapped, and the null check on the neighbour copy. The casts to rAp6, qqOh and wlMu stay, because the object getter still returns object. The typed getters must keep whatever default they currently give for keys that were never set, since attached is read for edge targets and edgeCosts for path edges. I need to confirm that the renamed members are the same implementations and not new overloads that could change that.

This file can't be done alone. The interface declaration, every class that implements it, and every caller in the assembly must switch to the new names, or the build breaks. That includes the grouping, bus-structure and partial-layout code that reads bool, int and object values, and the helper that takes a map parameter and falls back to the item when the lookup returns null. Any reflection or string-based access to the old member names would also need a check, though that is probably rare.

Because this is a pure rename, the compiler is the first test, and it catches every call site I miss. Beyond that, I want a test that runs the component-path routine on a small graph where some components have attachments and others don't. It should check that each edge cost is 0 or 1 as before and that the cheapest path chosen is the same. A second test should build the search graph with known weights and check that the summed double path cost and the placement order of candidates are unchanged.